A Calbemex card whose only images sit under DCIM (for example a RECNX card with DCIM/100RECNX/b.jpg) is counted as having no images. It should count as a Calbemex card with images, and never match the "no images" search. Otherwise such cards get skipped or misreported.

The filter in this method rejects drives based on `isCalbemex` and `hasImages`. When both `CalbemexSpec.IsCalbemex` and `ImageSpec.HasImages` are requested, the current code drops a drive whenever `drive.bHasCalbemexImages` is false. When `HasNoImages` is requested, it drops a drive only when `bHasCalbemexImages` is true. The drive also carries `bHasDcimImages`, but neither check reads it. So a Calbemex card whose pictures are only under DCIM is treated as imageless. It is missing from the with-images search and turns up in the no-images count.

I want the image test for a Calbemex card to be "Calbemex images or DCIM images." I'll fold `bHasDcimImages` into both checks so the with-images and no-images cases stay exact complements. I'm leaving the flags alone and putting no DCIM handling in other branches. How `bHasDcimImages` gets set probably still needs a look. A test with a "recnx" card holding DCIM/100RECNX/b.jpg should confirm that `SearchForDrives` returns it for IsCalbemex with HasImages, and that `CountDrives` for IsCalbemex with HasNoImages is zero.